Computing the construction lines for a station in the design-line calculation control can crash with a null-reference error. This happens when the left-layer or right-avert layer-point lookup returns nothing, for example when a station has no layer points on that side. The calculation should carry on for such stations instead of throwing, so users can run the construction module on ordinary data.

Right now, in CDesLineCalControl, GetLayerPoints fills objLLayerPointArr on the left side and objLAvertLayerPointArr on the right avert side. Right after each call, the code indexes the result with intHwObjIndex1 or intAvertHwObjIndex2 to get the start design point. If GetLayerPoints returns Nothing, which probably happens when there are no layer points on that side, the indexing throws before anything else runs. The comments tie the read to the order GetLayerPoints returns. On the left, the read has to happen before the later reversal, so I keep each read where it is.

The smallest fix is to guard each read with an IsNot Nothing check and leave objLStartDesPoint or objLAvertStartDesPoint as they were when there is no array. I could return early or skip the whole side, but that would change more of the flow than needed. Whether later code can cope with a start point that was never set still needs a look, as does the reversal step on an empty left array. A test should run the module on a station where GetLayerPoints returns Nothing, such as the simple fill station in the construction tests, and check that no exception is thrown.